Requests to devices that use HTTP digest authentication fail when the device communication code runs under Mono, even though they work on .NET Framework. The calls should authenticate the same way on both runtimes, so the services and the example program can be used against real devices from Mono.

Right now SendAsync builds an HttpClientHandler with AllowAutoRedirect off, a NetworkCredential from the device's user name and password, and PreAuthenticate on. It then wraps that handler in an HttpClient. Under Mono, the HttpClientHandler path doesn't do digest authentication properly, so requests to devices that need it don't get through. WebRequestHandler sends through HttpWebRequest, and its digest handling does work on Mono. Switching the handler type is a smaller step than writing my own digest challenge/response logic. I'll add a comment saying why this handler is used, so nobody "simplifies" it back.

I'm dropping PreAuthenticate. Digest needs the server's nonce from a first challenge, so pre-sending credentials adds nothing here, and it's probably safer to let the handler respond to the 401 itself. AllowAutoRedirect stays false. WebRequestHandler lives in System.Net.Http.WebRequest, so the project probably needs that reference added; I need to check. A test, or a run of the example program against a digest-protected device under Mono, should confirm that GET and POST calls come back authenticated and not as 401. It should also confirm that request bodies such as certificate uploads still arrive intact after the challenge round trip.